The dependency tests check that C ends up with no dependencies, but nothing covers what the dependency wizard does to a predecessor that has no output. When C is chosen as a predecessor and the user moves on, the wizard should offer C one output. Closing the wizard without finishing should take that output away again, so abandoning the wizard leaves the model unchanged. I want a test that pins this down.

By the end of the existing test, C has no dependencies, the successors list is empty and the predecessors list holds one item. That makes it a good starting point for opening the wizard for B and picking C. `DependencyWizard` is shown with `ShowDialog`, which blocks. So I hook `Shown` and use `BeginInvoke` to queue the interaction after the form is on screen. Inside that callback I find the "predecessorsView" `WbsTreeView` and the "btnNext" button by name with `Controls.Find`. I check the node whose `WbsNode.Value` is C, click Next, record `c.Outputs.Count`, then close the form.

The count has to be read inside the callback, while the wizard is still open. Once `ShowDialog` returns, the cleanup on close should already have run. So I assert that exactly one output was offered and that `c.Outputs` is empty afterwards. That catches two faults: the wizard offering nothing, and closing it leaving a stray output behind. The file needs `System` for `Action` and the Relationships forms namespace for the wizard. The control names are matched as strings, so renaming them in the designer would break this test.